During character creation the spell step always asks for the first spell, even when the member is choosing a second one. The skill hover's percent to the next level also has to credit quick learners through the same trait the level-up uses. The open spell book on the creation screen should mark its entries the same way the in-game spell page does. The creation help should match the rest of the game's character code.

In the spell case the helper passes `creation.Stage == CreationStage.Roll` as the `second` flag to `SpellLines`. That flag picks `SecondSpell` over `FirstSpell` for the info bar, but the roll stage has nothing to do with a second spell pick. I'll test against `CreationStage.SecondSpell` so the prompt follows the stage that actually asks for it. The skill hover adds `Learner` or `Plain` over `delta` based on `Trait.Learner`. The new level-up code tests `Trait.QuickLearner` for the extra skill pick, so the hover has to test that same trait or the two will disagree. I'll keep the formula as it is: the `FirstLevelPoints` threshold and the rounding worked through in the comment don't change.

For the open book, the in-game spell page now feeds `AddOpen` each known spell's `k.Element` in place of `k.Level`. The creation page should pass matching values, which means each page entry's `slot` instead of `School`. The parameter is still called `levels`, and I'm not sure the name still fits; that needs a look inside `AddOpen`. Tests should cover three things. In the second-spell stage the bar reads `SecondSpell`, and in the first it reads `FirstSpell`. A quick learner gets the larger hover percent. The same book opened during creation and in game marks the same entries.